Scenes can reach the parental gate, the For Parents and contest pages and the more-apps button through the game's plugin manager, but they have no way to get the embedded ads. The ad index should be downloadable from a configurable address, falling back to the last cached copy when the download fails. Each ad's image should download only once per image version, so scenes can show in-house ads without repeated network traffic.

GamePluginManager is the single MonoBehaviour that scenes call for device and ad-service features. Today it wraps PSDK features such as showing the "moreApps" location, and nothing in it touches embedded ads. The downloading and caching belong in the embedded-advertising namespace's download manager, so this class only needs a thin layer. That means a public adIndexUrl field the scene can set in the inspector, one private TallenorAdDownloadManager instance, and two methods that return IEnumerators. Scenes then run them with StartCoroutine, the same way they run the other coroutine features. I pass the ad item's imageUrl and imageVersion straight through instead of making callers split them. I keep the manager as a field and do not build one per call, so any state it holds carries over between calls.

There are edge cases. adIndexUrl defaults to empty, and the download manager has to handle that, probably by falling back to the cache or reporting null. TallenorAdIndexData.PhaseData returns null when "ads" is missing or an entry has no image, so callers must expect a null index. I also need to add the RenreRia.EmbeddedAdvertising using and update the class summary. Tests should check that the index callback gets the parsed ads, gets the cached copy after a failed download, and gets null when there is neither. They should also check that a second request for the same image version does not download it again.